The dice prefab that MoveFigureSystem spawns is built inline in the fight scene setup, with the BuildingAssets flag toggled by hand around it. It belongs with the other project assets, so scenes can reference one shared, consistently built Dice prefab instead of making their own.

Right now the scene-building code for the fight sets Engine.BuildingAssets to true, creates a "Dice" object with Obj, adds an Image, then resets the flag in a finally block before passing the object to MoveFigureSystem as DicePrefab. That is an asset being made from scene code through a manual flag dance. Assets already has a Prefab helper and a place for shared references such as Database, Table and Materials. I'll add a static DicePrefab field to Assets and build it with Prefab("Dice") plus Add<Image>() next to the other asset registrations. The scene then just passes Assets.DicePrefab.

The catch is ordering. The asset setup has to run before the scene setup reads Assets.DicePrefab, or MoveFigureSystem gets a null. That build order still needs a look. A check should confirm that the MoveFigureSystem in the built scene points to a Dice prefab asset that has an Image component, and not to a scene object.